The global handlers for unhandled exceptions and unobserved task exceptions in the Android setup can throw on their own. This happens if logging is not initialized yet, or if the exception object is null. The original error is then lost or replaced by a second crash. These handlers must always report the failure.

Right now `OnUnhandledException` calls `Log.Error` straight away with `exception?.ToString() ?? e.ExceptionObject.ToString()`, and `OnUnobservedTaskException` does the same with the task exception. `Log` is probably assigned in `InitializeLoggingServices`, so an exception raised before that point makes the handler throw a NullReferenceException. That happens inside the very handler meant to report the crash. The fallback also dereferences `e.ExceptionObject` without a null check.

I'll build the message first, using `?.` on `ExceptionObject` so a null object yields an empty suffix. Then I'll write it through `Log` when it exists and fall back to `Console.WriteLine` when it doesn't. Console output is always there and needs no setup, so it fits a last-resort path. A try/catch around `Log.Error` would also hide failures inside the logger itself, which I'd rather not mask. A test should raise both events with `Log` unset, and once with a null exception object, then check that nothing throws and that the message still comes out.